In the method that sets up a video link's destination rectangle, a local variable is misspelled as "ddstRect". It is a readability nit that makes the code look like a typo or a second variable. Rename it to the intended name without changing behavior.

The code converts netClientBoundaries to a native Xmsl_Rect through Device.NativeConverters.ToNative and stores the result in a local named ddstRect. That local is used twice more. Its m_oSize is compared with netClientFrameSize to decide whether resizing is needed. Later it is assigned to link.Parameters.m_oDstRect, after cropping is enabled in m_uiActiveParams. The doubled "d" is only a typo. The field it feeds is m_oDstRect, so dstRect is the natural name and reads in step with it.

This is a local-only rename, so nothing outside the method can depend on the name. I rename the declaration, the size comparison and the assignment together so the method still compiles. No logic, condition or log message changes. The Log.Info call reads link.Parameters.m_oDstRect, not the local, so its output stays the same. No new test is needed. The existing build and any tests around link setup should pass unchanged.